Editing or deleting a single occurrence of a recurring appointment can take out the wrong day's occurrence. This happens when the scheduler has a time zone set, for example Honolulu or Seoul. Late-evening occurrences are the usual case. Only the occurrence the user acted on should disappear from the series, whether it is deleted, dragged, or moved in the editor. No neighbouring day's occurrence should be lost.

Today, when one occurrence is edited, AddChangedOccurrence adds changedOccurrence.ActualStartTime.Date to the parent's RecurrenceExceptionDates. The deletion path adds appointment.StartTime.Date. In the drag path, parent?.RecurrenceExceptionDates?.Add(editedAppointment.StartTime.Date) does nothing when the list is null. In the editor path, the changed occurrence's date is used, but after a move that is the new day, not the day being replaced. As I understand it, the expansion shifts each exception date's midnight into the scheduler's zone and hides the occurrence shown on the day it lands on. West of UTC that midnight falls on the previous day, so the wrong occurrence is hidden.

I'll put the conversion in one helper on AppointmentHelper. It takes the shown occurrence's ActualStartTime.Date and checks whether converting that midnight from local time into the scheduler's zone lands on an earlier date. If it does, it returns the next day; otherwise it returns the date unchanged. AddChangedOccurrence needs the shown occurrence as a separate parameter, so its callers pass editingAppointment. The drag path should also create the list when it is missing.

Tests should cover no zone, Asia/Seoul and Pacific/Honolulu. In each, deleting, dragging and editing Thursday's late show should change only Thursday's occurrence. An editor move to Friday should show it on Friday.